The add-in's declaration file is named with a ".esaddin" extension. The ArcGIS/Esri tooling expects the manifest file to be named Config.esriaddinx, so the add-in may not be recognized. The declaration should use the expected name, and the identity test should read it from there.

Right now the test DeclarationCarriesTheAddInsIdentity loads "Config.esaddin" from AppContext.BaseDirectory. It reads the root element and compares the Name, AddInID, Company, Version, Description, Author and Date children against the ThisAddIn constants. The file name looks like a misspelling of the Esri add-in manifest name, Config.esriaddinx. Tooling that looks for that exact name would probably not find a file called "Config.esaddin". The fix is to rename the declaration file itself, not to add a fallback lookup. A test that accepts either name would hide the mistake.

Other changes follow from the rename. The project file probably copies the declaration to the output directory, and that entry needs to point at the new name so the test can still find it under BaseDirectory. Any build or packaging step that refers to the old name also needs a look. The test itself stays the same, comparing the seven elements by local name, only now against Config.esriaddinx.